When the recipe detail list is loaded, the sorted results are assigned to `LstOuRecipeDtl` through a redundant `as` cast to `ObservableCollection<UspToothChargeRecipeDtl>`. This adds noise and could silently assign null. The assignment should be a plain, strongly typed one with unchanged behaviour.

The list is built by adding `UspToothChargeRecipeDtl` items to `lstOuRecipeDtl`, sorting by `ID`, and calling `ToObservableCollection()`. The result is then cast with `as ObservableCollection<AlneDor.Model.Custom.UspToothChargeRecipeDtl>`. `ToObservableCollection` is probably a generic extension that already returns `ObservableCollection<T>` with `T` inferred as `UspToothChargeRecipeDtl`, so the cast adds nothing. An `as` cast is also the wrong tool here: if the types ever stopped matching, it would quietly assign null, and the next step, `LstOuRecipeDtl.DeepClone()`, would fail far from the real cause. Without the cast, any mismatch becomes a compile error. I still need to confirm that return type when I build.

I'm leaving the `as` cast on the `DeepClone()` result that fills `oldLopInfo`. `DeepClone` probably returns `object`, so that cast is doing real work, and changing it is a separate job. Nothing else has to change. A test should check that after loading, `LstOuRecipeDtl` holds the items ordered by `ID`, and that `oldLopInfo` is a non-null snapshot equal to it.